If the clock opens during the first hour after midnight, its hour digits are not drawn correctly on the first update. The reading is wrong until the hour changes. The clock should show the right time from the start, whatever the hour.

In clockmaster the cached app_hour and app_min start at 0. changeDisp redraws a field only when the time differs from the cache, so in hour zero the first draw skips the hour. The scene digits also start pre-drawn: each one starts on the "digit0" sprite, except "hh", which starts on "digitn", and the "disp_" images, which start on their own sprites. What the panel shows in that hour therefore depends on setup, not on the real time. The same thing happens at minute zero. I could special-case the first call, but seeding both caches with -1 is simpler. No real time has that value, so the first changeDisp draws every field. The digits should then start blank ("digitn") rather than pretending to show a 0.

The test has to force hour zero. It reads the current UTC hour and sets TZ to an Etc/GMT offset that makes local time hour 0. It clears TimeZoneInfo's cache, then restarts and checks ClockReading against the reading just before and just after the start. It restores TZ in a finally block. Minute zero cannot be forced the same way, so I leave it out.